Requesting an email OTP more than once in the GSTR control misbehaves. Each request adds another copy of the timer handler, so the fetch logic runs several times per tick, and the countdown carries on from where the last request left it instead of giving a fresh window. When an OTP is already held and the email fetch returns something that is not an OTP, the held OTP gets overwritten. An error reply that is not valid JSON throws while the status text is being built. Repeated requests should behave like the first one, a good OTP should be kept, and bad replies should be logged, not crash.

Today the OTP request path subscribes OTPTimerTick to timOTP.Elapsed every time and then starts the timer. It never unsubscribes and never resets SecondsElapsed. After a second request the tick handler fires twice per interval, which means duplicate GetEmailFwdOTPAsync calls and double-counted attempts. The countdown also keeps its old value. I plan to detach the handler just before attaching it. Removing a handler that isn't subscribed is a no-op, so that is safe on the first request too. I will also set SecondsElapsed back to 300 so every request gets a full five-minute window. A bool flag that tracks whether we are subscribed would also work, but detach-then-attach needs no extra state.

In the fetch routine, the success condition is met either when otpResp is a 6-character OTP or when EVCOTP already holds one. In the second case the body still assigns EVCOTP = otpResp, which replaces a good OTP with an empty string or an error payload. I'll keep the condition and its stop-the-timer behaviour unchanged, and guard the assignment so it only happens when otpResp itself is six characters.

On the failure branch, any non-empty reply that isn't an OTP goes straight to JsonConvert.DeserializeObject<RespErrPl>. A plain-text or HTML reply throws a JsonException there. A JSON reply without an error object would throw a null reference when err.error.error_cd is read. I'll catch JsonException, log it through Logger.Error, and build the status message with null-conditional access so missing fields come out as blanks. Tests should check four things: a second request leaves one handler and resets SecondsElapsed to 300; an existing OTP survives a non-OTP reply; a non-JSON reply updates apiLastAction without throwing; a JSON reply missing error yields an empty code and message.